In the master-command summary that the config wizard builds, the local variable that holds the per-row format string is called `station`. It has nothing to do with a station. It holds the `PrintFormatMoreTab` template that every command row is formatted with. Anyone reading the formatting calls is misled about what is being passed. I'd like the variable to have a name that says it is the row template, so the output code is easier to follow and safer to change. The generated text must stay exactly the same.

In this method the string `station` starts out empty. When the wizard works as master, it is set to `ConfigWizard.Properties.Resources.PrintFormatMoreTab`. After that it is only used as the first argument to `string.Format(station, mc.Index, tag, symbol, data)` in the branches that print a master command's row. The comment in one branch already calls it "the row template", which asks for number, tag range, arrow and data range in that order. So the name is simply wrong for what the variable holds, and anyone reading it could easily expect a station number or identifier.

I'll rename it to `rowFormat` and leave the logic alone. I could drop the local and pass `Resources.PrintFormatMoreTab` directly at each call. But the resource name is long, and the local makes it clear that every row shares one template that is chosen once. A descriptive name keeps that structure and fixes what it reads as. There are also `tag`, `symbol` and `data` locals, and I'll leave those as they are because their names already match their use.

Every use has to change together: the declaration, the assignment in the master branch, and each `string.Format` call that prints a row. There are three of those calls, in different switch branches, including the FC08 branch. Afterwards I still need to check that no other occurrence of `station` is left in the method, because a stray one would not compile, or it could bind to some other symbol if one happens to exist in scope. Behaviour does not change, so the useful test is a snapshot of the summary text for a config with several master commands, including an FC08 one, compared before and after the rename to confirm it is the same.